Resuming a multi-part download can corrupt or misplace data. When a received block runs past the end of a part, that part is renamed to its finished name but is not counted as finished. If the part's last block arrives again, for example after a resume, the finished file is not kept clean. Separately, the resume position for any part other than the first is worked out wrongly, so writing continues at the wrong place. Every part should resume correctly and be finished exactly once.

In the data-received handler, the branch for offset + count > fileLength closes the stream, trims the part and then calls File.Move(partFileName, fileNameToMoveTo). Unlike the branch above it, it never adds fileNum to the done-files list and never checks that list first. So a part finished by an overrunning block is not known to be done. When that part's last block comes again, a fresh partial file probably appears and the rename then clashes with the existing done file. I will mirror the other branch. If GetFileIndexesMovedToDone() already contains fileNum, I delete the partial file. Otherwise I move it and call AddFileIndexToDoneFiles. The debug message in that branch reads _fileStreams[fileNum].Name. I will log partFileName instead, since that name is already at hand and the message no longer depends on the stream entry.

GetModifiedRangeAndFileNameIfNeeded sets origPartialFileStart to the offset within the part, but it seeds newPartialFileStart from the absolute rangeStart and compares the part file's length against rangeStart. For part 3 with an existing 1000-byte file, a range 500 bytes into the part looks shorter than the absolute start, so it resumes at the file's length instead of at 500. Everything there should use origPartialFileStart. The early return then fires for any range that starts at its part's start, not only for a range at 0. The same fix is needed in the sibling saver with the same logic, and its comments should describe offsets, not absolute starts.

Tests should check that an offset inside a longer existing part is kept (500, not 1000). They should also check that a 1200-byte block into a 1000-byte part, followed by a repeat of that part's last 200 bytes, leaves a .0.done file holding exactly the first 1000 bytes and no .0 file.